When a connection test is sent to an address that does not answer and the user presses Cancel, the page unlocks, but the request stays pending. Its resends and time-out still occupy the communication link, so the next command cannot get through until they run out. After Cancel, the link should be free right away.

The cancel handler exits early unless minSndManu is CMD_MNU or CMD_VER. Past that check it only re-enables the main form through ControlEnabled and turns grpBase back on. It never touches the outstanding request. The send state stays where it was, and the communication control keeps resending and waiting for its time-out. So the screen looks idle while the link is still busy. I plan to cancel the pending retries on mctrlCom with RetryCancel and set minSndManu back to IDLE before unlocking the controls. Doing it there means the request is dropped in the same place the user gives it up. The alternative is to shorten or wait out the time-out, which would still hold the link.

The existing test sends "02RPV1" to an address that does not answer, checks that grpBase is disabled, clicks mbtnCancel, and checks that it is enabled again. I want it to also send " MD" right after and expect "00000" back. That shows the link actually answers after Cancel, not just that the group box re-enabled.